When the batch fit report shows a fitted-distribution function, the text is passed through the formula translator as an A1-to-R1C1 style conversion. It should be translated from US form into the user's Excel language, so that non-English users see localized function names and separators.

In TSBatchFit, `fitDefinition.ExcelFunction(False, True)` returns a formula with US function names and R1C1-style addresses. It is then passed to `TranslateFormula` with `TranslateFormulaMode.StyleA1ToStyleR1C1`. That mode converts reference style. The references are already R1C1, and what the report needs is language localization. So `locFunction` probably never gets localized names or list separators. The other call sites being moved to the same US-to-local direction, in FitDefinition, FitResult, StressAnalysisSetup and AdvSensitivityAnalysis, show that this mode is the intended one.

I only change the mode to `USToLocal`. I leave the R1C1 addresses alone, because they should pass through the localizer unchanged, which is worth confirming. How `fullFunction` later uses `locFunction` stays as it is. A test should run the batch report under a non-English Excel locale, for example one that uses semicolon separators. It should check that the displayed function uses localized names and separators and that the cell references are still correct.